In the song-start routine, the local holding the song clip returned by Voices.Song is named "art". This is misleading because it is an AudioClip, not artwork. It should carry a name that says what it holds, so readers of the singing code are not confused. Behaviour must not change.

Right now the method fetches the voiced song with Voices.Song(VoiceStyle,song) and stores it in a local called "art". It returns early if that is null, then passes it to speaker.Sing along with the instruments clip when announce is set, the listener, dspStart, song, count and announce. The name "art" suggests an image or asset art, while the value is an AudioClip. Anyone scanning this dense one-line-per-statement code has to check the type to know what is being sung.

I'm renaming it to "clip", which matches its type and how it is used. It is the same local in the same three statements, so this is purely a readability rename. The null check, the Sing argument order and the AnnounceSong coroutine start stay as they are. No other file refers to a method-local name, so nothing else needs updating. There is no behaviour to pin in a test beyond confirming the project still compiles.